When none of the five largest faces qualifies as a clean bottom, the alignment falls back to a saved orientation, but the inverse transform that maps the part back to its original placement uses the wrapping box from the last face tried. The part then returns to the wrong place. The inverse should always use the box of the chosen try.

The loop tries the five largest faces as the bottom and keeps the first one that leaves no side pocket and a planar bottom. As it goes, it saves the transform, translation, plane and point of a candidate in the temp variables. If nothing qualifies, the fallback branch restores orientTransform, point and plane from those saved values. origWrapBox is never saved or restored, so it still holds the box from the final iteration. The inverse transform then translates by origWrapBox.GetCorners()[0], which mixes one try's plane and point with another try's box. The existing comment even admits this.

I'll add a tempWrapBox next to the other temps, set it where the others are set, and assign it back to origWrapBox in the fallback. This matches how the other state is handled. It is simpler than recomputing the box for the chosen face. Once it is fixed, the comment should just say the box of the chosen try is used. A test should run a part where no face qualifies and the saved candidate is not the last one tried, then check that applying invertOrientTransform after orientTransform gives back the original geometry.